The test suite spins up two separate games in one process. The GUI tests start a bare TorqueGame, and the physics tests construct a StarterGame2D.Game without running it. Tests should share a single game, started the way Main starts it, and each test should begin with a clean engine. Then the tests exercise the real startup path and do not depend on each other's leftovers.

Right now the GUI input test file has its own SharedGame helper. It lazily constructs a plain TorqueGame and runs one frame. Elsewhere, a physics test pokes a bare StarterGame2D.Game into the private static _myGame by reflection and never initializes it. So the process can end up with two games. Neither of them matches what Main actually builds. What each test inherits from earlier tests also depends on run order.

I'm replacing SharedGame with one shared StarterGame2D.Game that is constructed, registered in _myGame and run for one frame. It also gets a StartClean that clears TorqueObjectDatabase and ProcessList. The font test then calls TheGame.StartClean instead. The physics tests route their own StartClean through it and drop the reflection hack. A new start-job test checks the splashes, the start screen, the sound groups and the volumes. It has to see the game fresh, so a collection orderer runs it first. The font test should still pass with the real game's fonts loaded.